After opening an .ALG3 file and choosing Salvar, the save dialog does not start in the folder the file came from, so accepting the suggested name does not save over the opened file. The dialog should open in that file's own folder, with its name filled in, so that saving rewrites the opened file in place after the usual overwrite confirmation.

Today the open handler scans `diretorio` from the end for the last backslash and then keeps only what comes after it. So `diretorio` ends up holding the bare file name, the same thing `nomearq` gets from `SafeFileName`. The save handler then builds `InitialDirectory` from `unidade & diretorio & "*.ALG3"`. That is a file name with a wildcard glued on, not a folder, so the dialog starts somewhere else. I want `diretorio` to keep everything up to and including the last separator. I also accept "/" as well as "\", since a path can use either. When there is no separator, the loop ends at -1 and `diretorio` becomes empty, which is an acceptable fallback. The kept prefix already contains the drive, so prepending `unidade` would double it. I clear `unidade` at open time and drop the wildcard suffix from `InitialDirectory`. Other places that combine `unidade` and `diretorio` probably still need a look.

A test should open a file from a subfolder of the temp path and save with the suggested name. It should confirm the overwrite prompt and check that the indented text lands in that same file. The dialog helper has to match the dialog by its button text, so that it answers "Save" and then "OK" in turn.